Several flaws in the reader library show up with larger data or repeated use. Clearing the read buffer leaves data behind once 500 or more bytes are waiting. Over TCP it can fail outright. Frames with a payload big enough to pass 255 bytes carry a wrong length. Stopping background multi-tag scanning and starting it again at once can leave the old scan thread reading alongside the new one. Scanning starts even when the start command could not be sent. A failed tag read can return 0, so callers take it for success. All of these should behave correctly.

ClearReadBuff drains into a scratch Buffer that the comments describe as 500 bytes. On the serial path the loop condition is BytesToRead > 0 && BytesToRead < 500, so a backlog of 500 bytes or more is never touched and stays in the port. On the TCP path the loop passes clientSocket.Available straight to Receive as the size. With more than 500 bytes ready, that size is larger than the buffer, and Receive probably throws instead of draining. The fix in both paths is the same: loop while anything is pending, and read at most Math.Min(pending, Buffer.Length) on each pass. I keep the fixed buffer and read in chunks rather than growing it, because this is a discard buffer and its contents never matter.

The frame builders compute ifrmlen as (byte)(5 + inLen + 1 + 2) and then write its high byte and low byte into positions 2 and 3. The cast truncates the value to 8 bits, so the high byte is always zero. Any frame longer than 255 bytes then goes out with a wrong length. The same line appears in four senders. I remove the cast in each one so the full value reaches the two length bytes. The shift-and-mask lines that follow already handle the split correctly.

In StartMultiFunction, a failed multi-inventory send only reports "Send multiInvertory command failed." through the callback. Execution then falls through and starts the scan thread anyway. It should return -1 right there, so the caller sees the failure and no thread is started.

The scan loop runs while backend_scan_thread != null && backend_scan_thread.IsAlive. StopMultiFunction nulls the field, but the loop only looks at it after the current ReadPacket returns, which can take up to 1000 ms. If StartMultiFunction runs again inside that window, the field now holds a new, live thread. The old loop sees a non-null, alive thread and keeps going, so two threads read the same connection. Checking backend_scan_thread == Thread.CurrentThread ties each loop to its own identity. Nulling the field stops the loop, and so does replacing it. The Interrupt call and the nulling in StopMultiFunction can stay as they are. I also update the comments there to say that a later start ends the old loop as well.

The tag-data reply decoder has two ways to report failure as 0. On the failure branch it returns the second status byte, dataType, which can be 0. When the reply is shorter than 4 bytes, it returns res, which is 0 at that point, and the existing comment even tells callers to check data for null. The failure reply [0x00, error] is such a short reply. I return ERR_FAILURE when the status byte is 0, and ERR_DATALEN for a short reply. That way a non-zero return always means failure, and the comment about checking data for null can go.

Tests should pin down the following. Sending 600 bytes over TCP, then calling ClearReadBuff, leaves nothing pending: a later wait for a single byte times out. Starting the scan again right after a stop lets the old thread join within a couple of seconds while only the new thread keeps reading, and the new one stops cleanly in turn. A frame with a payload above 255 bytes would be worth checking for a non-zero high length byte. The short-reply and zero-status cases should return non-zero codes.